The joystick auto-selector on our UI panels does nothing. Opening a panel with a gamepad leaves nothing selected, and once the selection is lost (for example after a mouse click on empty space) controller navigation is dead. A panel should select its default element when it opens. It should remember the element the player last had selected, and return to it whenever nothing is selected, so gamepad players never get stuck.

Right now `Awake`, `OnEnable`, `Update`, `Select()` and `Select(bool)` all have empty bodies. The coroutine behind `SelectNextFrame` just waits two frames and ends, so the component never touches the `EventSystem`. I'll fall back to `EventSystem.current` in `Awake` when none is assigned, and select on enable. In `Update` I'll poll `currentSelectedGameObject`. If it is null, I reselect. Otherwise I record it as `_lastSelectable`, but only when its nearest `JoystickSelectableAutoSelector` parent is this one, so a nested panel's buttons don't get remembered by the outer panel.

All of this goes through `Select(bool clear)`. It prefers the remembered selectable if it is still interactable, otherwise falls back to `_defaultSelectable`, and does nothing if both are missing. Unity's null check also covers a destroyed remembered object. `clear` forgets the remembered one first. The delayed coroutine should only select if the selection still equals the value it probably captured at the start, so it doesn't override a choice made in between.

One thing to check: if no `EventSystem` exists at `Awake`, `Update` will throw. Tests should pin down default selection on enable, restore after the selection is cleared, the fallback when the remembered selectable isn't interactable, the nested-panel exclusion, and `clear`.